The "last level" lookup on the game model has no test covering it. It should return the highest level that has at least one passed subject. It should return nothing when level data is missing, or when no subject has been passed yet. Without a test, a regression here could go unnoticed.

The existing GameModelTests class only checks how SetLastSubNum stores progress in PlayerPrefs. Nothing checks how FetchLastLevelInfo reads that progress back against levelInfos. This behaviour probably decides which level the player resumes at, so I want it pinned down. I'll put it in its own test class, because these tests start from a fresh device through Game.NewDevice, as the new screen and service tests do.

The test needs to cover three cases. First, levelInfos set to null should give null. Second, levels 1 to 3 with no progress should also give null. Third, with progress recorded for level 2 and level 1, the result should be level 2's entry, checked by reference with Assert.Same. I record level 2 before level 1 on purpose. That way the answer comes from the highest level number and not from whichever level was written last. Level 3 has no progress, so the test also shows that empty levels are skipped.